The example plug-in host only runs export plug-ins. Given an assembly with a data-processing plug-in, it prints "no plug-in class" and stops, so such plug-ins cannot be tried from the console. It should accept them too. Separately, on Mono the saved picture of a plug-in's window shows only the empty form, without its child controls, which makes the screenshots useless.

The entry point takes the first exported concrete class that implements IExportPlugin and returns from RunExport. Anything else falls through to the error. I am adding a parallel check for IDataProcessing that calls a new RunProcessing in its own partial file. That method hands Do a ConsoleOperationManager. The manager has to answer isCanceling, so I give it a property that always returns false. A console job has no one to cancel it, and it should run to the end. Export is still checked first for each type, so a class implementing both interfaces keeps its old path. That ordering is worth knowing, though it is probably rare.

For the picture, form.DrawToBitmap on Mono leaves out the child controls. Painting each control myself would be fragile, so I capture the screen instead. I take form.RectangleToScreen(form.ClientRectangle) and copy that area with Graphics.CopyFromScreen. The result is the client area only, without border or title bar, and it is sized to that area rather than to form.Width and form.Height. It also depends on the window being shown, unobscured and painted, so the existing form.Show() and Application.DoEvents() must come before the copy. A test should check that a saved image really contains the controls, and that a processing-plug-in assembly no longer ends with "no plug-in class".